When an NPC launches a counter-attack, it currently stops every coroutine running on it. This cancels unrelated timed behaviour on that NPC and can leave it in a broken state. Only the look-at-player turning and the pending catch-break should be interrupted, and everything else should keep running.

In the counter-attack branch the controller sets isCounterAttack, decrements c.count[0], and calls StopAllCoroutines twice, around the assignment of state to attack. It then starts LookAtPlayer(c). LookAtPlayer keeps re-starting itself one frame at a time until mover.Rotate succeeds. The broad stop is only meant to kill an earlier turning loop and the delayed playCatchBreak. It also kills any other coroutine that belongs to this controller or to UnitController, which is probably where the trouble comes from.

I want to stop exactly those two coroutines. A Unity coroutine started with an IEnumerator can only be stopped by keeping a reference to it. So I will start LookAtPlayer and playCatchBreak by their string names, at both call sites and inside LookAtPlayer's recursive re-start, and then use StopCoroutine with the same names. The string form passes only one argument, which is enough for cam/c. A test should show that other coroutines survive a counter-attack, that only one LookAtPlayer loop is running, and that a pending playCatchBreak is cancelled.